The doc comments on the shared packet types still carry planning-era labels such as "Phase 1", "Phase 2", "Combat Lasers D7", "Mission C.3" and "Sector Control chapter 4". These confuse readers who have no access to the planning notes. The comments should describe what each packet and field does now, in plain terms that do not date.

In ShipPodsPacket, the summary says the ArrayId header is a "Combat Lasers addendum" for the "D7" loadout panel. It says "standard_array" is "the only Phase 1 value" and that "Phase 2 will land Sunderer_blue". The ArrayId property summary repeats that Phase 1/Phase 2 split. Those labels point at a roadmap rather than at the contract. The useful facts are that the header carries the equipped array id, that the client's loadout panel renders array-conditioned pods against it, and that "standard_array" is the default. I'll say exactly that and keep the architecture.md §16.5 reference, since it points at a lasting document.

This is comment-only. No fields, ordering or serialization change. I'll sweep the sibling packet files the same way: the shop snapshot and purchase request, ShipStatePacket's HeavyLaserBeam note, and ShipLifecyclePacket's layout items. In each I keep the substantive notes, such as byte sizes and the requirement that packets be read to their end. No behaviour changes, so no new test is needed. Existing packet round-trip tests should still pass unchanged.